Several test files repeat the same boilerplate for capturing console output and for running inside a throwaway working directory. Some hand-roll it inline, and others keep private helpers. I want one shared way to do both, so each test reads as its scenario and the capture and restore logic lives in one place.

In this walking animation test, I save Console.Out, point it at a StringWriter, run the Set/Passing pose/Simulate commands plus a loop of up to 200 one-second frames, then restore the console in a finally block before asserting on the text. The control spline test hand-rolls the same capture. DimensionReductionEditorTests has its own private Logged helper, which only wraps a single Run.For call. Temp-directory switching is duplicated in the same way, with LearnedGuessesTests keeping a private InTempDirectory. I'll put both helpers on the shared Run class. Logged should take an Action rather than seconds and commands, because this test needs a loop inside the capture, not one Run.For call.

Each call site becomes a lambda, and the assertions read the returned string directly. Restoring in finally still matters: if a frame throws, later tests must not keep writing into a dead StringWriter. Directory switching has the same issue, so that restore also stays in finally. BalanceDemoStatistics used the local dir variable, so it has to look up "." instead. The tests' behaviour and assertions stay unchanged. Passing the whole suite is the check.